The mentor equipment screen cannot be built. The class that manages equipped mentor players and coaches refers to player and coach index names and to per-mentor bonus records that are defined nowhere in the project, so the Main scene cannot be assembled. The screen should compile and behave as designed: 34 mentor players with 8 training-stat bonuses each, and 6 coaches with 4 bonuses each.

MentorEquipedManager uses names like MentorPlayer.Mentor_n and MentorManager.Mentor_n with a Num count, and it keeps lists of MentorPlayerData and MentorManagerData records. None of these types exist, so the file fails to compile. The catch is that MentorManager is already a MonoBehaviour, the recruitment screen. A top-level enum with that name would clash with it. Renaming the uses would mean touching many references across this long class. Instead, I nest both enums inside MentorEquipedManager. Inside this class, MentorManager then resolves to the coach enum. Everywhere else it still means the recruitment class. I'll say so in a comment, because it is easy to misread.

The sizes come from the rest of the UI. There are 34 player buttons and characters, 6 coach buttons and characters, 8 player stat texts, and 4 coach stat texts. So the player enum runs Mentor_0 to Mentor_33 plus Num, and the coach enum runs Mentor_0 to Mentor_5 plus Num. The two records are plain top-level classes. MentorPlayerData holds an int array of 8, in the training stat order. MentorManagerData holds an array of 4: training count, training exp %, round pay %, and stamina recovery %. The existing getter that returns equipedManagerData[2] is the round pay slot. Whether other files construct these records still needs a look. A test should check that the project compiles, that both Num values match the UI array sizes, and that each record's array length matches its stat texts.